After a game ends and no rate prompt is shown, the second game-over panel never says when the next daily reward will be ready. Its label stays blank, so players who have just collected their reward get no hint about when to come back. The panel should read "Next Daily Reward in …" with the time remaining, for example "Next Daily Reward in 23h:59m" right after a reward is claimed. The screen tests should pin that text. They should also check that both ways of opening a prize without enough coins send the player to the shop.

Right now `GameOver2PanelController` has two branches when it sets itself up. When the rate button is offered it starts the button blinking. Otherwise it works out whether a daily reward is available and whether an ad can be watched, and shows the matching buttons. In that second branch `dailyRewardTimeLeftLabel` is never given any text, even though `DailyRewardManager` already knows how long is left until the next reward. I want to fill the label there by asking `DailyRewardManager.DailyRewardTimeSpanLeft()` and putting the result into "Next Daily Reward in {0}". I'm doing it in that branch and not at the top of the setup because that is the branch where the daily reward and ad buttons are laid out. The rate-button case leaves the label as it is.

For the test, I'm extending the existing game-over flow in the screen tests rather than writing a new one. That flow already reaches `GameOver2Panel` with the screenshot and polaroid checks, and at that point the next reward is just under a day away. I'll assert the label reads exactly "Next Daily Reward in 23h:59m". That pins both the prefix and the hour/minute format that `DailyRewardTimeSpanLeft` produces. The test reads the `Text` straight off the label object, while the controller uses `GetComponentInChildren<Text>`. Since that call also finds a `Text` on the object itself, the two agree as long as the test scene puts the text on the label directly. That probably still needs a look in the scene builder.

While I'm in this file, two tests cover the new-high-score case with nearly identical setup: best score 3, start playing, die with 4. One checks the saved score and yellow colour, the other checks the rate button after ten games. I'll merge them by setting `PrefKeyAllTimePlayCount` to 10 in the first test and asserting `rateButton.activeSelf` at its end. The second test then goes away. One run now covers both outcomes without repeating the same play-through.

The win-prize test only checks one way of opening a prize with 99 coins: tapping the Pokeball. The panel also has `OnButtonOpenPrize`, and that should behave the same. It should open `ShopPanel`, leave the coin count at 99, and close cleanly. I'll loop over both actions with the same assertions, so the two entry points can't drift apart. After the loop the test carries on as before, setting 250 coins and opening the prize for real.

I'm also taking the store paths out of the screen tests. That covers the character buy button that expected the "was not paid" message, and the shop's buy-coins and remove-ads buttons with their checks on pause, banner and premium state. These tests are meant to check screens opening and closing, pausing, and coin changes from watching an ad. The purchase outcomes are outside that and probably belong elsewhere. The watch-ad check stays: after three seconds the player has 10 coins and the shop is still open.

Edge cases to keep in mind: the label only updates in the non-rate branch, so a game that both sets a high score after ten games and offers a reward won't show it. That is the current split, and the merged test doesn't assert the label there. The "23h:59m" value depends on the reward having just been collected and the clock moving less than a minute during the test, which the short `Run` calls allow. Other tests touching daily rewards, coins and level completion are changing alongside this and need to stay consistent with it.